When an order's detail is fetched in the order admin screen and the server replies with something that is not a "note" XML document (for example an error string like "-1*No such order"), the "Get data..." waiting box never closes and nothing tells the user why. Failed detail fetches should close the waiting box and show a "Server failure" message, the same way a failed list fetch does.

Right now the detail callback in ManageOrderAdmin calls XmlDoc.LoadXml on the response text and then takes SelectSingleNode("note").ChildNodes, with no try around either call. A plain-text error reply makes LoadXml throw. A well-formed document with no "note" root makes SelectSingleNode return null, so ChildNodes throws. Either way the callback exits before CreatProducts runs. The waiting box is only closed once CreatProducts finishes, so it stays open for good. The list fetch already guards its parsing and reports "Server failure", and the detail fetch should behave the same way.

I'll wrap only the load and the node lookup in a try. In the catch I close the waiting box, show UguiMessageBox with "Message" and "Server failure", and return. I declare TmpNodeList before the try so the rest of the code can keep using it unchanged. I'm keeping the guard narrow on purpose: wrapping the whole body would also swallow bugs in CreatProducts and the ManageOrderBase handling. I'll also update the comment, which currently says there is no try here. A test should serve a non-XML detail reply after the list loads, click a row, and check that exactly the "Server failure" message box is showing.